The report data-access module repeats the same connection-opening block in nearly every report query: try to open, log the failure, mark the database as unreachable, and bail out. The Alarm Watch and Total People By Hour reports also each carry their own copy of the query that loads a site's saved readers when the caller passes none. These copies drift easily and make the methods long and hard to read. I want this duplication removed so the module is easier to maintain, while every report keeps exactly the same results and the same failure behaviour as today.

Each report method in this module now opens its connection through its own Try/Catch around `conn.Open()`. On failure it calls `ErrorManagement.LogError(e.ToString)`, sets `DatabaseState.CanConnect = False`, and returns early. Most methods return `Nothing`. The deleted-people lookup returns `people` instead. The copies are identical apart from that return value. The Alarm Watch and Total People By Hour methods also share a block that runs when `readerIDs` is Nothing or empty. That block builds a new list from `SELECT Reader_ID FROM <table> WHERE Site_ID = @Site_ID`, and the only difference between the two is the table: `AlarmWatchReaders` in one and `TotalPeopleByHourReportReaders` in the other.

None of this is broken. The issue is repetition. Any change to failure handling, such as what gets logged or how the connection state is flagged, has to be made in seven or eight places, and missing one leaves the reports behaving inconsistently.

For the connection, I'll call an `OpenConnection(conn)` helper that returns False on failure. Each caller keeps its own early return, so the method that returns `people` still does that. I still need to confirm that this helper exists in the shared DAL code, or add it there. It must keep the current behaviour exactly: log `e.ToString` through `ErrorManagement.LogError`, set `DatabaseState.CanConnect = False`, and not rethrow. I'm choosing a Boolean-returning helper over one that throws or returns a connection, because the callers return different values and each one already sits inside its own `Using conn` block. A Boolean lets every method keep its own exit path and disposal unchanged.

For the saved readers, I'll add a private shared `SavedReaderIDs(conn, tableName, siteID)` in the helper region. It returns a fresh `List(Of Guid)`, reuses the open connection, and keeps the 90-second command timeout and the `@Site_ID` parameter. The table name is concatenated into the SQL, because a table name can't be a parameter. Both callers pass fixed literal names. A generic helper taking the full SQL would be more flexible, but the two call sites differ only by table, so a table-name argument keeps them short.

The edge cases stay as they are today. If the caller passes an empty list, it is still replaced by whatever the site has saved, and that saved list may itself be empty, in which case the later query runs with no readers exactly as now. The helper is only called after the connection has opened successfully, so it never runs against a closed connection. In the Total People method, the site-name lookup still follows and is unchanged. The method that returns `dt` early for empty `siteIDs` keeps that check before opening the connection.

Tests should cover both paths. When the connection can't be opened, each report method should still return what it returned before, Nothing or the passed-in `people` list, log the error, and leave `DatabaseState.CanConnect` False. When the Alarm Watch and Total People By Hour reports are called with no readers, they should pick up the readers saved in their respective tables for that site, and only that site. When readers are passed explicitly, those readers should be used unchanged.